The constructor helpers called from the product manager factory code have opaque names like ktt and muf. A reader cannot tell what they build without tracing into them. They should carry descriptive names so the allocation-and-construct paths, and the comments about them, can be understood at a glance.

In this file two factory routines allocate raw native blocks, 0xBC bytes in the first, and call a constructor inside a try block. The first calls ktt to build a Product2.ent.ProductMgr. The second calls muf with a value msy derives from the object at offset 0x14 of the manager. The constructed flag only turns true after the call returns, so the finally block frees the block if construction throws, and offset 0x54 is left unchanged in that case. The cryptic names make these paths hard to follow. The comments repeat the same opaque names.

I am renaming ktt to ConstructProductMgr and muf to ConstructExternalProductRebuild. I am updating the comments to match, and I am not touching the allocation sizes, the flag logic or the cleanup behaviour. msy stays as is for now. The definitions and every other caller have to be renamed too, and the sibling helpers elsewhere are getting the same treatment. A build is the main check. Any existing tests should still show that a throwing constructor frees the block.